The packjob palletise-and-print helper no longer builds against the current shared code. It uses old names: the palletise mode values, the pallet number property, the standard pallet card type, and the old parameter list of the label generator's pallet card printing call. All of these have since been renamed or reshaped. Other helpers and the printing service are being moved to the current names, and this helper needs the same update. Behaviour must not change. Manual and semi-automatic palletising must still fill part pallets, report full pallets clearly, and print a pallet card with the right format, weight and pack quantity.

Right now the helper switches on `packJob.PalletiseModeId` using `PalletiseMode.Manual` and `PalletiseMode.SemiAuto`. It builds the "pallet is full" message from `packJob.Pallet.PalletNumber`. When the pack job does not print pallet cards, it falls back to `LabelGenerator.PalletCardType.Standard`. It then calls `PrintPalletCards` with snake_case named arguments such as `use_mobile_printing_station_area`, `printing_station_area_id`, `specific_printer`, `labelformat`, `user_id`, `packjob_id`, `stackno`, `print_from`, `print_to` and `packQuantity`. None of these names match the current API. The printing service is already moving from `PalletNumber` to `LookupField`, and its other calls are being reshaped the same way, so this file simply lags behind.

The fix is mechanical. The palletise modes now sit under `PalletiseMode.PalletiseModeIndex`. Semi-automatic is called `ManualAuto` there, so I map `SemiAuto` to that and `Manual` to `PalletiseModeIndex.Manual`. The pallet's identifier for messages is `LookupField`, which matches what the printing service now puts in its on-hold message. The card type that used to be `Standard` is now `Full`, and I update the comment beside it to say "full pallet card type". I don't want to invent a mapping of my own or add an adapter layer. The current names are what every other caller is moving to, so renaming in place keeps the helper consistent with them.

The print call needs the most care. It now takes the pallet id array, the card type, and a positional `False`. That `False` is probably the mobile printing station flag the old call passed by name, and I should confirm the parameter order before relying on it. After that come `printer`, `palletCardFormatId`, `userId`, `packjobId`, `weight` and `palletisationQtyToPrint`. The old call passed `printing_station_area_id:=0`, `stackno:=0`, `print_from:=0` and `print_to:=0` explicitly. I'm dropping those on the assumption that the new signature defaults them to equivalent values. I still need to check those defaults. If "print_to 0" meant "all" and the new default means something else, cards would print differently.

The edge cases stay as they are. A pack job with `PalletId <= 0` in either mode still takes its existing branch. A non-part pallet in manual mode still returns an `ApplicationError` with the full-pallet text, now carrying the lookup value. Any other mode still falls through with `partPallet` False, so it gets a new pallet and card. If `PrintPalletCards` is false, the label format still comes from `DefaultBaseLabelFormatId`.

Tests should pin down four things. First, manual mode with a full pallet returns the message containing the pallet's `LookupField`. Second, `ManualAuto` takes the semi-auto branch. Third, without pallet cards the printer receives the `Full` type and the default base label format. Fourth, `weight` and `packQuantity` reach the print call as weight and `palletisationQtyToPrint`.